In the RNA amplicon manifest targets parsing, the lambda parameter names in the row-to-target pipeline are inconsistent: one step calls each row `tab` and the next calls it `target`, although both are just a row's column-to-value dictionary. Rename them so the code reads clearly, with behaviour unchanged.

The targets section is turned into dictionaries by `RalnedexFileParser.ParseDataTableToDictionaries`. Each one is copied into a new `Dictionary<string, string>` using `IgnoreCharactersComparer.WordCaseComparer`, then handed to `ParseTarget` along with `manifestPath`. The first lambda calls its argument `tab`, which is unclear, and the second calls it `target`. That name is misleading because the value is still a raw row and only becomes an `RnaAmpliconTarget` once `ParseTarget` returns. Calling both parameters `row` says what each step actually receives.

This is a naming change only. The same comparer, the same `ParseTarget` call, the same `ToArray` and the same order relative to `VerifyUniqueIds` all stay. So a bad row is still reported before a duplicate ID, as the comment says. The lambda scopes are separate, so reusing `row` in both does not clash. No other code has to change. Existing parsing tests should keep passing as they are, and no new test is needed.